The tests call helpers on Module1 through unclear short names such as bxks. A reader cannot tell what these calls check, and failures are hard to read. Each call should use a name that says what the helper does, so the tests read plainly.

In this test file, the string checks use Module1.bxks(&text) to get the character buffer of a std.jv. One check compares it against what GetStreamBufferText returns for the same text. Another builds a managed string from it after DestroyString to confirm the text is empty. The helper returns the text pointer, so GetCString says what it does. The same rename goes into the Native helpers, the concurrency tests and the console program, because they all call it. Alongside it, bqwj and bqwk become GetGenericCategory and GetSystemCategory, and the unclear names in the Module1 wrappers get descriptive ones too.

I rename rather than wrap the old names in aliases. Aliases would leave both forms in use and keep the confusion. The meaning of each check stays as it is: pointer equality with GetStreamBufferText, and an empty string after destruction. The existing assertions pin this down once everything builds. Any other caller of the old names still needs a search, since missing one breaks the build.